A few local variables in this code-behind have names that make the code harder to read. The result of GetContactFolderAndEntries is named as though it were a verb. The indented folder label being built is called just "p". The selected grid row is called "slct". Anyone maintaining the folder-structure building or the description-reset logic has to stop and decode these names. Please give them clear, descriptive names that say what each value holds. Behavior must stay exactly the same: same folder list, same indentation, same row lookup.

The method that builds folderStructure calls navService.GetContactFolderAndEntries(ContactNo). It stores the tuple in getcontactFolderAndEntries, then unpacks Item1 as the ContactFolder array and Item2 as the ContactEntry list. Inside the loop over entries it takes the last segment of ce.FolderName after splitting on '/'. It left-pads that segment by three spaces per slash and puts the result into a variable named p, which becomes FolderDescription on a new FolderCbItem. In the edit-cancel handler, the grid's SelectedItem is cast to JournalizationItem and held in slct. That value's OriginalTxt and ItemGuid are used to find the matching entry in JournalizationRepository.JournalizationItemList with First.

Nothing is functionally wrong here. The problem is readability. The "get" prefix on the tuple variable reads like a method call. "p" hides the fact that it is the display description. "slct" is an abbreviation readers have to guess. I'll rename them to contactFolderAndEntries, folderDescription and selectedItem. Each new name matches what the value holds, and folderDescription matches the FolderCbItem property it feeds. I'm deliberately not doing more, such as swapping the tuple for named fields or changing First to FirstOrDefault. Those would change shape or behavior, and this task is purely naming.

The variables are local, so no other code should be affected. I still need to check that none of the new names clashes with another local or field in the same scope. In particular, a field or property named selectedItem or folderDescription elsewhere in the class could make the code ambiguous or silently shadow it. The lambda passed to First captures the renamed variable, so both references inside it must change together. Leaving one as slct would not compile, which at least makes a miss obvious.

There are no edge cases that change: the padding arithmetic, the Level string, and the exception First throws when nothing matches or no row is selected all behave the same. A test would pin down that, for a FolderName like "A/B/C", the produced item has FolderDescription "C" with six leading spaces and Level "6". It would also check that cancelling an edit restores Description from OriginalTxt for the row matching both text and GUID.